Versioned "update" actions on child elements such as lodAny do nothing useful. The child blocks get processed without reference to the object they should modify, so the field keeps its old state. Nested updates need to change the existing child object.

Today the "update" branch for lodAny calls obvaRel.Xsd.UtilIVersioned.ApplyChanges<AnyType>(action.ChildBlocks). That call passes only the child blocks. The "delete" branch nulls the field and the "set" branch assigns a new value, but "update" never refers to lodAny at all. Whatever ApplyChanges does with the blocks, it has no way to reach the object being updated. The same pattern repeats across the generated handlers for pracovnikAny, a, diagnoza, kuordgAny, garant_dat, uks, uAny, utmAny, autor, dat_du, dat_ak and probably others.

The fix is to pass the current field value as a second argument, so ApplyChanges has a target to mutate in place. This keeps the other branches as they are. ApplyChanges in UtilIVersioned needs the matching two-parameter signature, and every call site across the other files has to change with it. The field can be null at update time, since delete sets it to null, so I still need to decide how ApplyChanges treats a null target. It could throw, or it could create an instance, but it must not fail silently.

Fields such as diagnoza are assigned from default(...) on delete, so an in-place update may not stick for them. That needs a check.

A test should apply "set" and then "update" to lodAny and assert that the nested change is visible on the same instance. It should also cover "update" on a null field.